WallSurfaceConstrOpts.CompareData in the wall-surface construction settings model ignores the options it is given. It compares the model's stored options with themselves, so it reports them as equal even when the incoming settings differ. It should compare the passed-in options against the model's current lining values, so that real changes are detected.

Right now CompareData casts _opts, not skOpts, to WallSurfaceConstrOpts. It then checks LiningLayer, LiningBoard and LiningFinish against this model's properties. Those properties read from the same _opts, so the check is a self-comparison. It returns 0 whenever _opts is non-null, whatever skOpts holds, and the comment even says skOpts is unused. Callers that rely on this to detect changed settings probably never see a difference. The fix is to cast skOpts instead and compare it with the model's properties. The existing null guard then covers a null skOpts, but not a skOpts of another type, because the explicit cast would throw rather than yield null. I'll update the comment to match.

A test should build a model with known lining values. It should check three cases: skOpts with identical values returns 0, a difference in any one of the three fields returns 1, and null skOpts returns 1.